The register decoders still depend on the old AT.Utils rounding helper, and the shared utilities now live in the Apt.Utils library with its own rounding helper. Register code should use the shared library so the old utility dependency can be dropped without changing decoded values.

This AT_Wmbus_08 register decodes two readings. For each one it takes the high byte times 255 plus the low byte, scales it by Multiplier, and rounds to one decimal with MathExtension.Round from AT.Utils. The rounding helper now lives in Apt.Utils as MathExtensions. To move over, I swap the using directive for Apt.Utils and Apt.Utils.Conversion and rename the two calls. I keep the arithmetic exactly as it is, including the existing ×255 factor. This is a dependency move, not a behaviour fix.

The real risk is whether MathExtensions.Round rounds midpoints the same way the old helper did, whether that is away from zero or banker's rounding. That is worth checking in Apt.Utils. The same rename has to happen in every register, threshold and event model that calls the old helper. In some of them the Apt.Utils.Conversion using will probably end up duplicated, which gives a warning and should be tidied. A test should pin a known byte pair to its expected one-decimal result from this decoder, so any drift in rounding shows up.